When generating the Land Raider preview or a user variant image fails, the exception escapes the image-setting routine. The progress indicator is never switched off and the failure is not recorded. A failed generation should be logged, and the view should keep working.

Right now SetImage asks GenerateManager for the model list and then asks GenerateImageManager for an image. If there is no user variant, the image goes to previewImage along with settings.Zoom. Otherwise it goes to the user variant without the zoom. previewImage.ProgressBar(false) runs only after all of that. So if either generator throws, the exception leaves the method before the progress bar is turned off. The preview probably stays stuck in its loading state, and the error depends on whatever sits above it.

I'm going to wrap the generation and the SetImage calls in a try/catch and send ex.Message to Logger.Log.Error. I'm not adding a finally, because the ProgressBar(false) call already comes after the block, so swallowing the exception is enough to reach it. A failing generation leaves the old image in place, which is acceptable. A test should force GenerateModel to throw and check that an error is logged and the progress bar is cleared.